In the custom retail item register report, choosing the promotion fields (promotion sales code, name or comment) can return a retail line more than once when its order has several promotions linked. That inflates row counts and totals. Each retail record should appear once, with all of its promotions' values shown together in the field, separated by commas.

At present the `_innerSales` subquery takes `u_retail` and LEFT JOINs `u_ordersalespro` on `a.order_id=b.code`, then joins `u_salespro`. It selects one code, sales_name and comment for each match. When an order has more than one promotion row, the derived `saless` table has several rows for the same `retail_id`. The outer join on `a.id = saless.retail_id` then repeats the retail line. Adding DISTINCT does not help, because the rows really do differ. Taking MIN or MAX would silently drop promotions.

I plan to drop the two joins and build each column with a correlated `STUFF((SELECT ','+... FOR XML PATH('')),1,1,'')` over `u_ordersalespro` inner-joined to `u_salespro`. That gives exactly one row per retail id. A retail with no promotion gets NULL, the same as the old LEFT JOIN did. A known quirk is that `FOR XML PATH` will entity-escape characters such as & or < inside comments. A NULL comment inside the concatenation is dropped, not turned into an empty slot. The `select` regex rewrite to `saless.cx_comment` stays as it is. A test should request `retail.cx_sales_code` and check that the generated SQL goes straight from `u_retail (nolock) a` into the `t2` inner join and the `saless` alias, with no outer promotion joins.